The book controller uses unclear names. The Index list is called `turler`, and the category and writer dropdown data sit in `ViewBag.value1` and `ViewBag.vle`. This makes the actions and their views hard to read and maintain. The names should say what they hold. Behaviour should not change.

Index loads the active books, those with `SITUATION == true`, into a variable named `turler` and passes it to the view. That name says nothing about the contents. BookAdd and the action that returns the "BookGet" view each build two select lists, `selectkat` for categories and `selectyzr` for writers. They store them under `ViewBag.value1` and `ViewBag.vle`, so anyone reading a view has to guess which key holds which list. I'm renaming the local to `books` and the ViewBag keys to `Categories` and `Writers`. The same kind of cleanup is going into the other controllers, for example `Members`/`Books`/`Employees` and `WriterName`. I'm only renaming, not introducing typed view models, to keep this low-risk.

ViewBag is dynamic, so nothing fails at compile time if a view still reads the old keys. The views for BookAdd and BookGet probably use `ViewBag.value1`/`ViewBag.vle` in their dropdown helpers and must switch to the new keys. A check should confirm that both forms still fill the category and writer dropdowns.